A Teradata procedure whose body declares an EXIT HANDLER FOR SQLEXCEPTION is not converted today. It is left as written and flagged with SSC-EWI-2106 MissingElementInTarget for CreateProcedure. Such procedures should become Snowflake Scripting procedures instead, with the handler turned into an EXCEPTION section after the body statements. This matters because error-handling procedures are common, and leaving them unconverted forces manual rewrites.

EmitBodyCompoundStat builds the Snowflake body from the Teradata compound. It gathers handlers, declarations, statements and comments and returns the result of Sf.CompoundStatWithEnd directly, typed as SfCompoundStat. That new node does not carry the Teradata compound's exception-handler mark. It is also never handed back to the replacers, and TdProcedureBodyReplacer skips the body's children. So the logic that would turn the handler into an EXCEPTION section never sees it, and the procedure probably falls back to being flagged as unsupported.

My fix is to keep the body node and, when compound.IsCompoundStatWithExceptionHandler(ctx.ItemInstance) holds, call MarkAsCompoundStatWithExceptionHandler on the new node. I then pass it through ctx.ContinueReplacing<SqlCompoundStat>, falling back to the node itself if that returns null. Re-marking the new node is simpler than teaching the procedure replacer to walk the body's children, since that walk is skipped on purpose. ContinueReplacing may return any SqlCompoundStat, so the method's return type widens to SqlCompoundStat, and its callers still need a check that they accept the wider type. The end-to-end test for add_order should now expect CREATE OR REPLACE PROCEDURE with RETURNS VARIANT. It should also expect the insert followed by EXCEPTION WHEN OTHER EXIT THEN, a CASE WHEN SQLEXCEPTION that holds the handler block, RAISE, and no EWI.